In the SelveZa driver, log transfers and probe readings do not line up with the rest of the application. The UI asks for the all-in-one log with a from-trip-start, from-date or empty (all data) filter, but the driver's request builder does not recognise those filter types. The request it sends is therefore 12 bytes short and lacks a mode byte. Probe temperatures and correction factors are also stored under names that the calibration writer and other consumers do not look up. All three transfer buttons should produce a correct request, and the four probes should appear under consistent names.

Today the log-request builder switches on logFile.Filter.Type and handles only Newest, Full and ChartLimit. It writes mode byte 0x01, 0x02 or 0x03, then a zero byte and ten more bytes (padding, or the date for mode 0x03). The comment already says that any other filter type adds nothing, which shortens the payload by 12 bytes. The UI buttons build their collections with DeviceLogFilter.FromTripStart, DeviceLogFilter.GetFromDate(date) and DeviceLogFilter.Empty. Those filters probably carry the FromTripStart, FromDate and Empty types, the same ones the Dorritor driver now checks. If so, none of the three buttons matches a case, and the device receives a request with no mode byte and the wrong length.

The fix maps the filter types the UI actually produces onto the existing modes. FromTripStart means newest data and gets 0x01. Empty puts no start bound on the log and gets 0x02. FromDate gets 0x03 and keeps using logFile.Filter.FromDate for the date bytes. I am keeping the byte layout exactly as it is and changing only which enum values select each branch. I considered having the UI build Newest/Full/ChartLimit filters instead. I rejected that because the shared UI pattern across drivers uses trip-start/date/empty, and the Dorritor driver is moving to the same names. I will update the mode comment so each byte states which filter it serves.

The probe names have the same mismatch. The temperature read stores the ushorts at payload offsets 9 and 11 as DischargeAirProbe and ReturnAirProbe. The correction-factor read does the same for offsets 1 and 3. The calibration writer is being changed to look up SupplyAir, ReturnAir, DefrostProbe and CoreProbe, in the order ReadCorrectionFactor stores them. Both reads therefore need to use SupplyAir and ReturnAir for the first two probes, or HasProbe fails and those probes are written as absent. DefrostProbe and CoreProbe at offsets 13/15 and 5/7 stay as they are. The offsets and the float.NaN fallback in ConvertByteToTemperature do not change.

Other pieces have to move together with this. The UI now requests DeviceLogType.AllInOneLog instead of Service, so the driver's log-type dispatch still needs a look to confirm it routes AllInOneLog to this request builder. Anything else that reads DischargeAirProbe or ReturnAirProbe from this driver's ProbeTemperatureInfo also needs checking, for example displays or exports. It is also unclear whether a default branch should reject unknown filter types rather than silently sending a short payload. I am leaving that behaviour as the comment describes, but an unmatched type remains possible.

For tests, I want to pin down the request bytes for each of the three UI filters. FromTripStart should start with 0x01, 0x00 followed by ten zero bytes. Empty should start with 0x02, 0x00 and the same padding. FromDate should start with 0x03, 0x00 and then the encoded date. All three should have the same total length. A second test should feed a canned reply into the temperature and correction-factor reads. It should assert that SupplyAir, ReturnAir, DefrostProbe and CoreProbe come from the expected offsets, and that the calibration writer then finds all four probes instead of marking them absent.